The canvas scaling setup names its aspect-ratio correction value `fcofw`, and that name means nothing to a reader. Rename it so the intent is clear: it is the width factor that decides whether the `CanvasScaler` matches width or height. Screen-fitting behaviour must stay exactly the same.

Right now the code reads `Screen.width` and `Screen.height` into `curWidth` and `curHeight` and compares the current aspect `aspCur` against `aspWidth`. When the screen is narrower (`aspCur<aspWidth`), it stores `aspWidth/aspCur` in `fcofw`. Otherwise `fcofw` stays 0. The `CanvasScaler`'s `matchWidthOrHeight` is then set to 1 when `fcofw==0` and to 0 in every other case. Where the name `fcofw` comes from is unclear, and nothing in it tells the reader it is a width factor. So I am renaming it to `widthFactor`.

This is purely a rename inside the method. The condition, the division, the zero check and both assignments stay the same, so scaling on narrow and wide screens does not change. I am leaving the float comparison against 0 alone, because it only ever tests the initial sentinel. Elsewhere in the project a similarly unclear local, `tri`, is being renamed to `countTransform` in the same spirit. No new tests are needed beyond confirming that it compiles and that `matchWidthOrHeight` still comes out 1 or 0 for the same aspect ratios.